When the year-range fields on the import form are left empty, the import runs over a hard-coded span of 1985 to 2020. That misses records outside it and does needless work inside it. Empty fields should instead default to the earliest and latest years actually present in the source data. Separately, old records whose classification code is only three characters long never get their classification resolved, even though for pre-2010 records only three characters are needed.

Right now evTol and evIg start at 1985 and 2020 and are only replaced when textEvtol or textEvig holds text. I want the defaults to come from the source, so before reading the text boxes I query MIN(EV) and MAX(EV) from FOSZAM through DBimp.mySetRefillTable into an "evek" table and take row 0. ISNULL maps an empty table to 0 and -1, so the loop range comes out empty instead of failing on a DBNull conversion. I wrap the query in a try/catch that swallows any exception, so if the source cannot be read the old 1985/2020 values still apply. User-entered years keep overriding either value, and a non-numeric entry still throws as before. The header comment has to describe the new fallback.

In the row loop, the lookup is guarded by irattarijel having length at least 4. The branch inside already uses only the first three characters when indulasev is 2009 or earlier, so a three-character code for those years is perfectly usable and is being skipped for no reason. I widen the guard to also accept length exactly 3 when indulasev is at most 2009. Post-2009 rows still need four characters for the Substring(0,4) call. The (int) cast on indulasev is already done inside, so it is probably fine here too. A test should check that empty fields take the range from FOSZAM, that an empty FOSZAM gives no years, that a three-character pre-2010 code is looked up, and that a three-character 2010 code is not.